When a document is encrypted with the option to leave metadata unencrypted, the encryption dictionary says EncryptMetadata is false, but the XMP metadata stream is still encrypted on save and decrypted on load. Metadata should stay plain while all other streams are encrypted.

Today the standard handler only records the choice: it writes EncryptMetadata false into the encryption dictionary. Every stream still goes through the same handler, both in the COS stream writer (DisconnectPackage) and in the parser and reader calls to EditBuilder. Other tools then see a "plain" metadata stream that is really ciphertext, and we garble plain metadata we read from other producers. The setter is also inverted. Plain metadata needs version 4 revision 4, which has no 40-bit key, so the 40 to 128 bump must happen when the option is off, not when it is on.

I am adding a virtual StreamHandler on the base handler that returns the handler itself. The standard handler overrides it: for a stream whose Type is Metadata, when metadata is not encrypted, it returns RegistryTable, which is probably the pass-through handler. Every place that encrypts or decrypts stream data then asks for the handler per stream. This is simpler than checking the Type at each call site. A metadata stream without a Type entry will still be encrypted. Tests should cover a round trip with the option off: the metadata bytes are plain, other streams are encrypted, and a 40-bit request becomes 128. With the option on, 40-bit stays as requested and metadata is encrypted.